Printer names given with trailing spaces, such as "USB:My Printer  ", keep those spaces, even though surrounding whitespace is meant to be trimmed. Writes also stage data in one fixed temp file, so simultaneous writes can collide. Names should come out trimmed, and each write should use its own file.

The connection string is parsed with `^\s*((?i)USB:)?([^:]+)\s*$`. The leading `\s*` takes the leading whitespace. But `[^:]+` is greedy and also matches spaces, so it takes any trailing whitespace too. The closing `\s*` then matches nothing, and group 2 keeps the trailing spaces. Making the group lazy (`[^:]+?`) leaves that whitespace to the final `\s*`. Spaces inside the name and the no-colon rule are unchanged. The similar USB connection class uses the same pattern, so it needs the same fix.

For the write path, `Path.GetTempPath() + "_zsdk_._zsdk_"` gives every write the same file. Concurrent writes, from this process or another, would overwrite each other. `Path.GetTempFileName()` creates a unique empty file. Opening it with FileMode.Create then truncates it, which is fine. Because each write now leaves a separate file, I need to check that the path is deleted after the driver has used it, or temp files will pile up. Tests should check that "USB:My Printer  " and "  My Printer " both give "My Printer", and that two writes get different file paths.